Several menu and interface behaviours regress unnoticed. A GUI texture centred with a negative pixel inset loses its centring when it is rescaled to the screen resolution, because the rescale resets its offset to zero. Fetching the ranked users a second time must still leave exactly the same three ranked names. A dock icon magnified under the mouse must shrink back to normal size once the pointer moves away. The tests should guard all three.

Right now GUI_Resize builds the new pixelInset as a Rect starting at 0,0 and scales only the width and height by Screen.width / startUpWidthResolution and Screen.height / startUpHeightResolution. The existing jump-button check misses this only because that inset already sits at the origin. A texture centred with an inset of -50, -25, 100, 50 ends up anchored at its corner. The fix is to scale x and y by the same ratios as width and height, not to drop them or recompute a centre, so every texture keeps its proportional offset. In the menu tests I add a throwaway "Centred" object with a GUITexture and GUI_Resize, run one frame, and assert that x and y equal minus half the resized width and height. That holds whatever the test resolution is.

In the same test file I want two more guards. Calling core.GetRankedUserWebService a second time and waiting a few frames must still leave RankedUserNbr at 3 and the same three names, so repeated fetches don't append to the list. I still need to check whether the ranking code resets its arrays before it fills them. For the dock, after asserting that element 2 grows past 1.2, I move Input.mousePosition to zero, wait 40 frames, and expect its scale to be back at exactly 1. The dock's scaling logic probably needs a look to be sure it eases fully back to 1.